The ValvoTec main form is a partial class split across several source files, and many of them declare the same members again: stabpInfo0, panMidMain, curModel, curProject, curUnit, tnodeSectionModify and more. Duplicate member definitions in one class stop the project from building, so nobody can compile or ship the tool. Each field and property of the form should be declared exactly once for the whole class. The build should succeed, and the form's runtime behaviour and state should stay as they are now.

Right now the result-section file of the ValvoTec partial class declares its own copies of the form's fields. That covers the status-bar pane stabpInfo0, the main and right-hand panels, the grid data and grid controls, and the EsCountIndex controls such as nudSchemeSparaIndex. It also covers the result-section panels, text boxes and buttons, working lists like currentEsList, mList and pList, the static defaultEs, and the curModel, curProject, curUnit and curScheme properties. The section-editing and project-loading files do the same with overlapping names. C# merges every partial declaration into one type, so a name declared in two files is a duplicate-definition error. The design-time split into "one file per feature, each with its own field block" is the cause.

I could rename the copies in each file, but that would silently split one piece of form state, such as the current project, into several unrelated variables. The fix is to drop these declarations from the feature files so each member has a single home. The third section file keeps its curModel property. I also drop the WPF, Helix and SAP/ETABS helper usings that the section file no longer needs.

What I have to verify: every member removed here must still be declared once somewhere in the class, including ones that only this file seems to use, like gdataLeft, isDrawAnglePm, thisfiList and curLoadIndex. Otherwise the build just swaps one error for another. defaultEs has to stay public static, and the auto-properties stay properties rather than fields. The stabpInfo0 = null initializer is only the default, so losing it changes nothing. The check is a clean build, then opening the form and confirming the result and Pm/Mm graph panels still draw.